Reactivating QR-coded items does not work. When a request arrives with aktif set, the codes keep their passive status in the database and the inventory is never raised back, because the reactivation path only adjusts counters in memory. Separately, when the codes of one product mix consignment and own stock, the whole product is counted as whichever state its first code had, so totals can be wrong in either direction. Reactivation should restore code status and write the inventory increase for non-consignment stock. Consignment stock must stay out of inventory totals, and only deactivations should be logged.

The method handles the passive and active toggle for a list of QR codes. The bulk call fun_qr_code_aktif_update is guarded by !request.aktif, so it runs only when deactivating. Reactivating coded items never touches their status. The four parallel lists share one count, so that guard really depends on whether QRKodListe is non-empty. The product ids are also added to logItem inside the same block. Later, in the else branch for reactivation, each counter's envanter_kayit is reset, envanter_stok and fiili_stok are increased by adet, and islem_tipi is set to 0. Nothing is sent to the database afterwards, so the whole branch has no effect.

The first fix is to drop the aktif condition from the status update so it runs in both directions. I keep the logging limited to deactivation by moving the !request.aktif check onto the logItem.AddRange call. Reactivation should not add entries to that removal log.

The second fix is the persistence. After the counters are adjusted in the reactivation branch, I build an inventory command with CommandBuilderHelper.SistemdenCikarilanUrunlerEnvanterOlustur and run it through commandExecuter.ExecuteCommandNonReader. I pass only the counters whose emanet is false, because consignment stock is kept out of inventory totals. When no such counter exists I skip the call entirely so that no empty command is built. I could instead write my own insert for reactivation, but that would create a second code path that would drift from the existing one. The deactivation branch probably already uses the same helper, and I still need to check that, including whether it filters on emanet the same way.

Filtering by emanet exposes a grouping bug. Counters are found by urun_id alone, and emanet is computed only when a counter is first created, from item.emanet_id > 0 or SilinenEmanetEnvanterKontrol. If the first code of a product is consignment and later codes are not, all of them are treated as consignment and dropped from inventory. The opposite order inflates inventory instead. So I compute emanet for every item and key counters on urun_id together with emanet. One product can then have two counters, and each one fetches its own envanter_kayit through GetEnvanterTakip. That is acceptable because only the non-consignment counter is written on reactivation. The cost is calling SilinenEmanetEnvanterKontrol for every item instead of once per product, which I accept for correctness.

For KarekodsuzUrunler, items without codes, the lookup must match only a non-consignment counter. Otherwise an uncoded unit could be added to a product's consignment counter and vanish from the totals. The creation path for these counters probably leaves emanet false, and I need to confirm that so the lookup and creation agree. The early return taken when inventory processing is off comes after the status update, so reactivation without inventory now correctly changes only the status.

Tests should cover several cases. Reactivating a non-empty list invokes the status update and writes inventory for non-consignment products only, and adds nothing to logItem. Deactivation still logs the product ids. An empty QRKodListe triggers no status call. A product whose codes mix consignment and own stock produces two counters with the correct adet in each. Uncoded items join the non-consignment counter. A reactivation where every code is consignment executes no inventory command.